On this screen, choosing a discount by amount or by percent in the discount combo box opens the date prompt instead of a number prompt. The discount cannot be entered properly. It should ask for a numeric value, and that value should become this screen's discount.

Today, when comboBoxEx1 is at index 1 (amount) or index 2 (percent), the code opens GetDate with a discount message and the "MainForm" tag. Judging by its name, GetDate is a date entry dialog, so it is the wrong prompt here. Nothing in this branch reads a result back into takhfifValue either. The right prompt is Public.GetDoubleValue, which takes a numeric value. With the "MainForm" tag, it probably writes into MainFormFactor.takhfifValue, which belongs to the main invoice screen.

I would rather not add a new tag to GetDoubleValue. Instead, right after ShowDialog I copy MainFormFactor.takhfifValue into this screen's takhfifValue. Then I reset MainFormFactor's value to string.Empty so a stale discount does not later show up on the main invoice form. If the user cancels, takhfifValue probably ends up empty, so the code that uses takhfifValue afterwards still needs a look to confirm it treats an empty value as "no discount".

A test should pin down three things for both indexes. An entered value should reach takhfifValue. MainFormFactor.takhfifValue should be empty afterwards. Cancelling should leave no discount.